After the runner dies, the death test checks that Death_Music plays and Run_Music stops, but nothing checks the menu music's level. Its volume under the MusicManager is wanted at 0.9 at that point, and the test should catch any regression.

The death scenario in the run tests collects the log lines written after the death and asserts "Sound: Death_Music" and "Sound stopped: Run_Music". The log covers which tracks play and stop, but not how loud the remaining tracks are. So a fault that leaves Menu_Music at the wrong level after death goes unnoticed. The value to pin down is 0.9, checked right after the existing sound assertions inside the same session block.

I'll add a small helper beside Tilt and Pos. It looks up "MusicManager/" plus the track name with GameObject.Find. It calls GetComponent with the AudioSource type resolved through game.Type and reads volume through the existing M reflection helper. Reflection is used because the test drives the game through GameSession rather than direct references. Find returns null when the object is missing. In that case the helper throws a NullReferenceException when it calls GetType on the null result instead of returning a clear message, which is acceptable for a test. The scene setup is also changing: some roots such as Obstacles_Break_Sound are losing their components. That probably doesn't touch MusicManager, but I should confirm that its track children carry an AudioSource.